When a "save as" export targets a file that another program already has open, the export stops quietly. It logs a message, but callers get no error code and, in one of the export paths, no failed status. So the UI cannot tell the user why nothing was written. Errors thrown while the zip stream or the file stream is being finished and closed also go unreported, and an aborted export does not show as stopped. The export should report a failed or stopped state with a readable message in every one of these cases, so users know the file was not saved.

This file has two export routines that begin with a check on whether the target file is locked. Today both call LogFile.LogErr with the "file is open" message and return. The first routine's comment even says the export "ends without error", and it sets nothing for the caller. The second routine sets neither _saveAsStatus nor _saveAsErrCode, so whatever the finally block reports, the caller probably sees an unexplained result. In the first routine I set _saveAsErrCode to the same message and update the comment. In the second I set _saveAsStatus to SaveAsStatus.failed and set the error code. The first routine probably needs a look to confirm how its status is derived, because I am only adding the message there.

The second routine has two more gaps. Its ThreadAbortException handler only logs, so an aborted export is not marked as stopped. I set _saveAsStatus to SaveAsStatus.stop there. Its finally block also calls zipStream.Finish and Close, and fs.Close, with no protection. Finish is where the zip data is actually flushed to disk, so a full disk or an I/O fault would surface there. An exception at that point would escape the finally block, skip the later cleanup that deletes any ndc files already created, and lose the status. I could move these calls into the main try, but then a failure earlier in the routine would skip them. Wrapping each close in its own try/catch keeps the cleanup running. On failure each catch logs, clears bFinish, marks the status failed and stores ex.Message.

Tests should cover three things. Exporting to a locked file must yield a non-empty error code from both routines, and the failed status from the second. Aborting the export thread must leave the status as stop. A close that throws must still let the ndc cleanup run and must leave the status failed.